The mapping between the API's reserve cancel reasons and the internal cancel cause enum no longer compiles. The internal members were renamed, so GuestNotCome is now NotArrived and CafeBusy is now CAPACITY_EXCEEDED. The conversion must keep mapping NO_SHOW, CANCELED and OTHER in both directions as it did before.

The V10Preview2 extensions hold two switch statements. One converts ReserveCancelReason to ReserveCancelCause, and the other converts back. NO_SHOW maps to the guest-did-not-come member, CANCELED maps to the cafe-busy member, and OTHER maps to Other, with a default branch after each. Elsewhere in the project the ReserveCancelCause members are probably renamed to NotArrived and CAPACITY_EXCEEDED, so these references break. I only point each case at the new name. The pairings stay exactly the same, so the API contract does not change. The mixed naming style of CAPACITY_EXCEEDED is unclear, but I match whatever the enum defines. I should not rename the API-side ReserveCancelReason values, because clients use them.

Other code that references the old member names, in other API versions or in persistence, still needs a look, and so does any stored value that depends on the enum names. A test should round-trip each of the three reasons through both conversions and confirm NO_SHOW↔NotArrived, CANCELED↔CAPACITY_EXCEEDED and OTHER↔Other.